The invoice data code does not build: the stored-procedure helper sits inside another method's braces. The same plain-SQL helpers are also copied across the invoice, save and kitchen-print code, and the tests repeat a settings helper. I want one shared copy of each, so fixes apply everywhere.

Right now, after the block that runs KITCHEN_MONITOR_FACTURE_UPDATED, the closing brace of the enclosing method comes only after `Execute`. That leaves `private static void Execute` nested inside that method. A local function cannot carry an access modifier, so this probably breaks the build. I'll close the method first and make `Execute` a proper class member with the same body: pass @FACTURE_ID, open a connection, and call ExecuteNonQuery.

Once `Execute` is a real member, the facture save path can call it with the WARE_INVENTORY_PROCESS_FACTURE_UPDATE or WARE_INVENTORY_PROCESS_FACTURE_INSERT procedure instead of building its own connection. I still need to confirm that code can reach this private method. The print controller has a private copy of `Scalar` that is identical to this one. Making this `Scalar` internal lets `NotifyKitchenOnChangedTable` and `GetTableName` call `Invoice.Scalar` instead. Then the copy and its SqlClient and Utility usings can go. The two test classes each define `WithSetting`, so I'll keep a single one in the shared helper. Tests should still show the table name, and an empty string for a null table, and that a setting is restored or deleted afterwards.